Once the player reaches the final level, beating it again still pays that level's full cash reward every time, because it remains both the selected and the top level. The first clear of the final level should pay as usual, and later replays should pay nothing.

When a level is won and `LevelSelected` equals `TopLevel`, the code treats it as a first clear. It reads `levelMoney[LevelSelected]`, stores it in `LevelCashEarned`, and then, in the branch that can advance progress, bumps `TopLevel` and `LevelSelected`. On the final level that branch probably cannot advance, so `TopLevel` stays put. Every replay then passes the equality check again and gets paid in full.

I want a persistent marker that is set only in the no-advance case. I'll add an else to the advance branch that sets a `LastLevelCleared` pref, and have the money lookup return 0 when that pref is 1. The lookup runs before the flag is written, so the first clear still pays. I prefer this to hard-coding the last level index, because it relies on what the code already decides about whether there is a next level, and PlayerPrefs keeps it across sessions.

A test should win level 20 and check that the payout equals `levelMoney[20]`. It should then replay that level and check that `LevelCashEarned` is 0 and `TotalCashEarned` is unchanged.